Calls through the managed ISelectionItemProvider COM interface reach the wrong native methods. The method order in the interface does not match the native vtable, so selecting, adding or removing items, or reading selection state, misbehaves. The declaration should match the native layout.

ISelectionItemProvider is declared with InterfaceIsIUnknown, so the runtime lays out its vtable strictly in declaration order after the IUnknown slots. Right now the IsSelected property (a native BOOL) and the SelectionContainer getter come first, and Select, AddToSelection and RemoveFromSelection come at the end. The native UI Automation interface probably puts the three methods first and then the two property getters. As things are, a call to Select likely lands in the get_IsSelected slot, and the other members shift the same way.

The fix is to move the three InternalCall methods to the top in the order Select, AddToSelection, RemoveFromSelection, and leave the property declarations, their marshalling attributes and the BOOL comment unchanged. Renaming members or adding DispId attributes would not help, because IUnknown-based interfaces bind only by slot position. A test should implement the interface and check, through a native-style call, that each slot calls the expected member.